When rows from the hidden fee table are merged into the cached fee table, fees already in the cache get added again. The same fee then appears twice in the list. Merging should skip any fee whose GID is already cached, so each fee shows up only once.

Right now the loop over `hiddentable.Rows` creates a new row in `cacheTable` for every hidden row. It copies `GID`, `FEENAME` and the other fields without checking whether that GID is already there. If this code runs more than once, or a hidden row matches a row already in the cache, a duplicate entry appears. The simplest fix is to scan `cacheTable` for a matching GID before creating the row, and skip to the next hidden row when one is found. I'll trim and string-compare both sides so stray whitespace doesn't hide a match.

A primary key on `cacheTable` with `Rows.Find` would be faster. But I can't be sure the cache table's schema defines one, and a plain linear scan is fine for fee lists of this size. This check doesn't catch duplicate GIDs within `hiddentable` itself: those are probably handled by the first copy being added to the cache before the next one is checked, but that still needs a look. A test should merge the same hidden data twice and confirm each GID appears once in the cache.